Navigating currencies (Monedas) with "first" and "next" is unreliable. The first-record lookup returns whatever row the database happens to return first. The next-record lookup returns some currency whose code is higher than the current one, not necessarily the one immediately after it. As a result, users stepping through currencies can skip records or land on the wrong one. Going to "first" should always land on the currency with the lowest code, and "next" should always move to the nearest higher code.

Right now SeleccionarPrimerRegistro runs "select top 1 * from Monedas" and SeleccionarSiguienteRegistro runs "select top 1 * from Monedas where codigo>@codigo", both with no ORDER BY. TOP 1 without an ordering only promises some row. Which one comes back depends on the plan and the physical layout, so the existing doc comments are correct that the database decides. Code-ordered results may come back in practice when the clustered index is on codigo, but nothing guarantees it, and the next-record case can skip over currencies.

The fix is to add "order by codigo" to both queries, so first becomes the minimum code and next becomes the smallest code strictly greater than the parameter. I'm keeping the existing structure: the string.Format wrapper with bdAdmitivo, the SqlParameter, and the null-coalescing to "". Since codigo is compared as a string parameter, the ordering follows the column's type and collation. If codigo is character data, "10" sorts before "9". That is consistent with the > comparison, so navigation stays coherent either way.

The previous, last, and other navigation methods in this class still need a look. A previous lookup should probably order by codigo descending and a last lookup should take the highest code, so all directions agree. I'll update the summaries on the two methods to describe the new behavior. A test should seed several currencies inserted out of code order. It should assert that first returns the lowest code and that next from each code returns the immediately following one. It should also check that next from the highest code, or from a null code, behaves sensibly.